On the import screen, rebuilding the import data wipes out the user's current choices: whether a balance is connected, whether reference burette values may be imported, and which certificate is selected. The reloaded data and the state evaluation then ignore those choices. The rebuilt context should carry the screen's current selections.

UpdateImportData currently creates a fresh context, then chains LoadData and UpdateImportState. The new context starts without the screen's selections, so anything LoadData or the state evaluation derives from balance connection, reference burette import, or the chosen certificate works from defaults rather than from what the user picked. The fix is to push those values into the context right after creating it and before loading. The existing pattern already sends messages through _courier, so sending an update-import command with IsBalanceConnected.Value, CanImportReferenceBuretteValues.Value and the selected certificate's CertificateId fits that pattern. I prefer this to setting fields on the context directly from the view model.

The selected model may be absent, or its value may be null, so the certificate id has to be passed with null propagation and the handler probably needs to accept a null id. Because the send goes inside the Bind chain, a failure stops the later loading steps. The command type and its handler need a look to confirm they exist and what they expect. A test should check that after an update, the loaded state reflects each choice, including when no certificate is selected.